In the bulk purchase card, once a retry is left behind, because a fresh need arrives or the card becomes not needed, the paid amount stays frozen at the retried value. It no longer follows the new bill's total. It should follow the new total again, so users don't submit a stale paid figure.

Today, Need and NotNeeded both clear isRetry and reset the rows and amounts. They leave paidTouched alone, and that flag probably tells the view model that the user, or the retry setup, has fixed the paid figure. During a retry the paid figure is presumably pinned to what was already attempted. After we drop out of retry, paidTouched still holds, so the paid value stops tracking the total of the next bill. The fix clears paidTouched only when isRetry was set, in both methods, before isRetry itself is cleared. I don't clear it on every Need call. A user who deliberately edits the paid amount outside retry mode should keep that edit when the product count or amount is refreshed.

A test should enter retry mode, then call Need with a new total and check that paid equals the new total. It should do the same for NotNeeded followed by Need. A third case should edit paid outside retry, call Need again, and check the edit is kept. I should also check where paidTouched is set, to be sure the retry path is what sets it.